The wood-collector build test assumes the wood cost is taken the moment the building is placed. Once costs are only spent when the turn is committed, placement shows the cost as reserved for this turn and leaves the pool untouched until the turn passes. The test should check that reserve-then-pay behaviour instead of an immediate deduction.

The test places a planned wood collector on a cell where it would give 2 wood. It then asserts straight away that PoolResource_Wood reads 4, as if the cost leaves the pool on click. The test player's configuration is set to turn on GConfig.spendOnCommit. With that on, a building's next turn of production is reserved and only a commit clears it, so right after placement the pool still reads 6 and the 2-wood cost probably appears under modThisTurnCost as -2. The old assertion would then fail, and it would also hide whether payment actually happens later.

I plan to capture the screen after the placement click and check both the reserved -2 and the unchanged 6. The first Turn() call, whose result is currently thrown away, is the natural place to check that the pool has dropped to 4 once the turn passes. The later assertions about day 09 and "Wood Collector is built" can stay as they are, so the test pins down the reservation, the payment on commit, and completion.